The scanner add-in configuration control has two private fields whose names make the code hard to follow. One boolean, named just `dl`, records whether the selected add-in is a driver's license scanner. It drives the card-size restrictions, the image-only tooltip and the DPI choice, but nothing in its name says so. An integer field holding the saved height of the split container's second panel is called `panel21Height`, which suggests a panel that does not exist. Both names should say what they hold, with no change in behavior, so that later maintainers can read the configuration logic without guessing.

In this control, `dl` is set when the add-in's data is loaded: it becomes true when the list add-in's name, lowercased, contains "license". It is then read in three places. It picks the tooltip text for `cbImageOnly`. It disables the fold-out card-size radio buttons when the card size is applied. It appears in the ternaries that pick a DPI string for each resolution. `panel21Height` is filled from `splitContainer.Panel2.Height` next to `heightDelta`, `parentFormHeight` and `splitContainerHeight`. Later it is used to set the parent form's minimum size and to shrink the form when the config panel collapses.

Neither name is wrong, but both hide intent. A two-letter flag gives no hint that it means "driver's license". The "21" in the height field looks like a typo for Panel2, since the value comes straight from `Panel2.Height`. I'll rename them `isDriverLicense` and `panel2Height`. That follows the C# habit of prefixing boolean state with "is", and matches the field to the control property it mirrors. I considered wrapping the name check in a helper or a property. That would be broader than needed: the flag is computed once, and a field rename keeps the change mechanical.

Both are private fields, so every use is inside this class. I'll rename the declaration and each read and write together: the load routine, the tooltip assignment, the card-size branch, the three DPI ternaries, the height capture, and the two lines in the collapse branch that use the saved panel height. I still need to check the designer partial, if there is one, for any reference to either name. A field rename there would break the build, and the compiler will catch a miss either way.

The DPI ternaries give the same value on both branches: 150, 300 and 600 whatever the flag. I'll leave that logic alone and only rename the flag. Changing it would mix a behavior question into a pure rename, and it deserves its own look.

There is no new behavior to test, so the goal is that nothing shifts. A clean build proves every reference moved. A check I can run by hand: load an add-in whose name contains "License" and confirm the fold-out sizes are disabled and the photo-extraction tooltip appears. Then collapse and expand the config area and confirm the form's height and minimum size change exactly as before.